Saving per-user data through the userData endpoint loses nested objects. When the posted value is a JSON object with arrays and numbers, reading it back does not return the same JSON. Any stored data should come back exactly as it was saved, so clients can keep structured settings such as view layouts.

Right now the method that saves user data writes `data` straight into `user.UserData[key]` and then calls `_userManager.UpdateAsync`. When the value comes from a request body deserialized with Newtonsoft, it arrives as a JObject, JArray or JValue. The user store then writes the dictionary with its own serializer, and the doc comment I am adding rests on my reading that this serializer does not know the JSON.NET types. So a JToken's internal structure is probably what gets persisted, and the round trip breaks.

I will not switch the store's serializer. Instead I will convert the token into plain CLR shapes before storing it. JObject becomes a Dictionary of name to converted value, JArray becomes a List, and JValue becomes its underlying Value. The conversion is recursive, so nested panes inside arrays are handled. Anything that is not a token passes through unchanged. A null JValue yields null. The test should post a nested object holding a string, a number and an array of objects, read it back through the GET endpoint, and check it with JToken.DeepEquals.